Element collections in the document model misbehave in several small ways. Saved fonts with fractional sizes such as "Tahoma,8.25,0" fail to read back. Every new element key leaves an empty file behind in the temp folder. When a range of elements is added, listeners get the update while the collection is still ignoring changes, and the text overload reports one index per character instead of one per line. Fonts should round-trip, key generation should leave no files, and a range add should report exactly the indices it added, once.

Today the font field is split on commas and the size goes through Convert.ToInt32. A size written as "8.25" makes that throw instead of rounding, so any font that isn't a whole number of points breaks loading. Switching to Convert.ToSingle matches what the Font constructor accepts. The mobile ToFont helper has the same problem and needs the same fix, so both readers agree. NewKey borrows Path.GetTempFileName, which creates a zero-byte file on every call. Enough elements and the temp folder fills up. Path.GetRandomFileName gives a similar random stem without touching the disk. I keep the Replace("tmp","") so the key format stays close to what it was.

In both AddRange overloads, OnUpdate is called before _Ignore is reset. Any handler that adds or edits elements in response then runs with changes still suppressed. I move OnUpdate after _Ignore = false. The string overload also sizes Index by Values.Length, which is the character count. Subscribers get a long array of trailing zeros that looks like repeated updates to element 0. Sizing by the split array fixes that. An empty string still splits to one entry, so Add runs once on an empty line. That path probably needs a look, but I leave it as it is.

A test should check these things:
- Two tab-separated lines joined by "\n" report exactly {0, 1}.
- A following Element[] range reports only its own new indices.
- Creating keys doesn't grow the temp folder much.
- A font of "Tahoma" at 8.25 reads back at 8.25.
- A page's Update fires once for a single Add.